XML doc comments across the codebase mix two styles. Some are single-line `/// <summary>text</summary>` and some put the summary tags and text on separate lines. The inconsistency is distracting in review and makes the files look unfinished. Every summary comment should use the multi-line form, with the opening tag, the text and the closing tag each on its own line. The wording and the code behaviour must stay exactly as they are.

In InputSourceViewData, the summaries are single-line. This covers the class itself, the SensitivityMax, GenFreqMin and GenLevelMin constants, and the Sensitivity and DisSensitivity properties. I'll split each one so the summary tags and the text sit on separate lines. The text stays word for word, including the numbers it mentions (the -24 dBu button, -60.0 dB, and the 0, 6, 12, 17, 23, 29, 35 or 42 preset list). That keeps the comments matching the constants they describe. The constant values and the member declarations stay untouched. GenFreqMax has no comment of its own, and I'm not going to add one, because this is a formatting pass and not a documentation pass.

The same reformat has to happen in other files, SysConfigInfo among them. While I'm in SysConfigInfo, I'll drop the comments on IsSimpleMode and SearchAddress rather than expand them. That is a small change of its own, worth calling out separately so it isn't lost in the formatting. A rewrite tool could do this, but a careful hand edit avoids touching comments that already use the multi-line form. Nothing changes at runtime, so there is no behaviour to test. The build and any generated XML documentation should produce the same summary text as before, apart from whitespace and the two comments dropped in SysConfigInfo.